The salary-grid (conducere) nomenclature class has two faults. SearchAsDataSourceWithJoinTables accepts a list of joins but ignores it, so callers asking for joined columns such as the unit type get plain grid rows. InsertNewItem turns on SQL Server IDENTITY_INSERT for the table and never turns it off, so it stays on for the rest of the session on that connection. That can break later ordinary inserts or identity-insert on another table. Searches should honour the given joins, and identity insert should be off again after the insert, even if the insert fails.

Right now SearchAsDataSourceWithJoinTables builds its parameters through InternalParametersForSearch and creates a DataAccessReader. It then calls Search with null instead of the joinTables argument. The method's name and signature promise joined results, and the doc comment even admits the joins are dropped. The fix is to pass joinTables straight through to access.Search and rewrite the summary to match. I should probably check that callers passing null or an empty list still work, since Search was already being called with null. While I'm in the join code, the unit-type join is built with the loose strings "LEFT" and "OUTER". I'd rather use the JoinContainer.LEFT_JOIN constant that JoinContainer exposes, so the join type comes from one place. I should confirm that constant gives the same LEFT OUTER semantics the two strings did.

InsertNewItem executes "SET IDENTITY_INSERT <table> ON" and then calls Insert with false, so the row keeps its own id. It never issues OFF. In SQL Server only one table per session can have identity insert on, and while it is on, inserts into that table must supply the identity value. So leaving it on affects whatever else uses the same DataAccess connection later.

The fix is to wrap the Insert in try/finally and execute the matching OFF statement in the finally block. That way an exception during the insert still resets the setting. I considered simply adding OFF after the insert, but that would leave the flag on exactly when an insert fails, which is when a retry or the next operation is most likely to trip over it. The ON call stays outside the try. If ON itself fails, there is nothing to undo, and issuing OFF would likely just raise a second error. If the insert throws, the exception still propagates, because finally does not swallow it. The method still returns true on success. I need to update the summary comment for this method too.

For tests, a search with a join to the unit-type table should return rows carrying the selected TipUnitate column. After InsertNewItem, a normal identity insert into the same table on the same connection should succeed. A forced insert failure, such as a duplicate id, should still leave identity insert off.